When a test battle ends, nothing on screen says so: the HUD keeps ticking and there is no summary of who won, what we lost, or a way back. Watching a real battle from the world map is worse. There is no control to return to the map, no readout of who is still standing or how the castle door is holding, and no way to change the world's speed from there. I want a proper result screen at the end of both kinds of battle, and a usable HUD while watching a world battle. The battle-page controls should also look and behave like the rest of the editor UI.

Today the test HUD builds speed tabs, an info card with a title and a per-camp readout, weather and option toggles, and the tally table. It uses small local helpers: Words for labels, Choice for toggle tabs, Heading for section titles, and Txt for table cells. The per-frame update refreshes the readout and refills the tally twice a second. Nothing reacts when `battle.Over` turns true. A watched world battle probably reuses the field but has no HUD of its own, so the player has no way back and no readout.

First I move the page controls onto the shared editor widgets: `Ed.Label`, `Ed.Tab` and `Ed.Heading`. Then the setup steps, the saved list and this HUD all render the same way and the duplicate helpers can go. The table cell helper becomes `FitLine` with the same arguments. Its old name was unclear, and the new one says what it does. The sibling setup and saved-list code switches over at the same time, so no caller is left on the old names. `BuildTestPage` and `RefreshTestPage` sit next to the HUD code so the page's life cycle is in one place. The screenshot coroutine launched from setup becomes `CaptureShowcase`.

For the ending I write one routine and both HUDs call it. It counts fighters, skipping doors and towers. A predicate decides which camps are "ours". Our living units count as standing and our dead as fallen; dead fighters from other camps count as foes beaten. The first hero of ours adds a level and XP tile. The outcome is Victory when `battle.Winner` is non-negative and ours. It is Defeat when we had anyone in the fight. Otherwise it is plain Over, which covers watching someone else's battle. I pass the predicate in rather than hard-coding camps, because the test treats camp 2 as the player while the live view should probably ask something like `IsMine`. I set `resultShown` and clear it from the close callback, which is probably how input knows the overlay is up.

The trigger compares the battle's ended state against `hudOver`. The key edge case is a HUD rebuilt after the battle has already ended, for example after a speed change or an option toggle. `hudOver` starts opposite to the current state, so the first update sees a difference and shows the result again instead of silently losing it. The result line names the winner. For a test, camp 2 is "Attacker wins" and camp 1 is "Defender holds". In the live view a Winner of 100 means the plot's garrison held, and a negative Winner gives "No winner".

The live HUD has a Map button, speed tabs for x1, x2 and x4 plus pause, and a title showing siege or battle, the place and the elapsed seconds. The readout gives standing counts per camp in the kit tint, the door's HP or that the castle has fallen, and how many arrivals are still waiting at the edge. The speed here is the world's speed, `WorldSession.Speed` and `Paused`, because the world keeps running while I watch. A key can change it outside the HUD, so each update compares against `hudSpeed` and `hudPaused` and rebuilds when either differs. That keeps the selected tab honest. Before rebuilding I destroy the previous canvas so they don't stack. I still need to confirm that `liveOver`, `liveTitle`, `CampLabel` and `BackToMap` behave the way this code assumes.

A test should pin down several things. Ending a test battle shows the overlay exactly once. Rebuilding the HUD after the end shows it again. A watched battle without our camps reports Over rather than Defeat. A garrison win reads "The garrison held". Changing the world speed by key rebuilds the live HUD with the matching tab selected.